The IAuditHandler.Collect implementations each name the same parameters differently. The second argument is called name, ip, ns, oid or source, and the rest vary in the same way (args, oids, codes, mibs, and so on). This makes the handlers hard to read and compare. I want every implementation to use one consistent, meaningful set of parameter names, with no change in behaviour.

In this handler, Collect takes the string as "name" and the OID array as "args". The body also declares a local "prefix" for data[AuditField.SystemOidPrefix]. It uses that local to build the lookup key "<prefix>oid" before calling LookupOid. The other handlers show what the second argument really is. One passes it to context.Get as the start of an OID key (prefix + oidName), so "prefix" is the right name for it. The array holds field OIDs and the int is a timeout. The dictionary stays runtimeData. So every Collect signature should read context, prefix, data, timeout, a device/host/model string, fieldOids, runtimeData. Helpers that receive the string, such as getOid, SecondaryUpdateSdsInfo, AddMissingAgents and ReadAgentIndices, should rename their matching parameters too.

Here, renaming the parameter to "prefix" would clash with the local of the same name, which is a compile error. So I rename the local to systemOidPrefix, which also matches the field it reads. An explicit interface implementation binds by position, not by name, so callers are unaffected. Other implementations still need a check for similar local-name clashes. Behaviour must not change. A test should confirm that the lookup key is still built from the SystemOidPrefix field and not from the parameter.